The parameter collection in Obdetec.Cubed.Connect keeps two stores, a name-keyed dictionary and an ordered list. Setting a parameter by name updates only the dictionary, and setting one by index updates only the list, so the two drift apart. Contains, IndexOf and Remove also compare the argument against each parameter's Value instead of against the parameter object itself. As a result, callers see lookups, enumeration and removal disagree. Both stores should always hold the same parameters, and membership operations should work on parameter objects, as a parameter collection is expected to.

The collection holds each CubedParameter in `_parameters`, keyed by ParameterName, and in `_parameterslist`, which keeps order. Both indexer setters write to only one store. The name setter assigns `_parameters[parametername]` and never touches the list, so a parameter added that way doesn't show up by index or in the list loops. The index setter replaces `_parameterslist[index]` but leaves the dictionary pointing at the old object under the old name. Separately, Contains, IndexOf and Remove compare `item.Value == value`. Callers pass a parameter object, so that check matches a parameter whose Value happens to be that same reference, which is almost never what is meant.

For the name setter, I look up any existing entry under that name and find its position in the list. If it is there, I replace it in place so the order is kept. If not, I append. Then I write the dictionary entry. For the index setter, I remove the dictionary key of the parameter being replaced, put the new one in the list, and key it by its own ParameterName. The cast to CubedParameter stays, so bad values still throw InvalidCastException. One edge case remains: if the new parameter's name matches another list entry, the dictionary ends up pointing at the new one, and the list still holds both. For the three membership methods, I switch to reference comparison of the parameter itself. Remove still goes backwards and clears both stores.

Tests should check the following. Setting by a new name grows the list. Setting by an existing name keeps the count and position. Setting by index makes the new parameter reachable by its name, and the old name is gone. Contains, IndexOf and Remove match the parameter object and do not match its Value.